Callers name deployment elements with words the element enum does not have, such as ListItemData, Documents, Attachments or ListItemFiles. They also have to spell out long OR-combinations for the security objects and the site-level inventory. The enum should accept those familiar names as aliases and offer Security and SiteInventory as ready-made groups.

The enum's members are single bits, and the summary says each must be a distinct bit, with 0x04000000 the next free one. That rule is about real elements. What callers are missing are other names for elements that already exist, and named groups of them. So I add no new bits. ListItemData, ListItemFiles, Documents, Attachments and ListItemAttachment each equal an existing member. Security and SiteInventory are ORs of existing members. The next free bit stays 0x04000000. A short comment sets these apart so nobody reads them as new elements.

Aliases have a known side effect. ToString on a value like Files may come out as an alias name instead of the element name. Flag formatting may also show a combined value as Security or SiteInventory. Any code that logs or compares by name probably needs a look. Tests should check that each alias equals its element. They should also check that each group holds exactly the listed bits and that Enum.Parse accepts the new names.